Filtering the studies list by storage location gives wrong or empty results whenever the typed path has backslashes, as Windows paths do: the PostgreSQL search treats them specially. Typing a folder such as C:\Estudios\ should list every study stored under it. Also, when scanning a folder of files, each entry should be handled by its plain file name, not by a longer path string.

The storage filter passes `txtFiltroAlmacenamiento.Text & "%"` straight into the `@ALMACEN` LIKE parameter. PostgreSQL's LIKE treats the backslash as its default escape character, so every separator in a Windows path escapes the character after it rather than matching a literal backslash. A prefix like C:\Estudios\ then matches nothing. I could add an ESCAPE clause to the SQL, but the query text may be shared with other filters, so I'd rather change only this parameter. Doubling each backslash with `Replace("\", "\\")` before the `%` is appended makes it match literally. Percent or underscore typed by the user stay wildcards, as they already are in the other filters. A test should filter on a backslashed prefix and get back the rows stored under it.

In the file loop, `Archivo` takes `fi.ToString`. For a FileInfo that probably returns the path it was built with, which can be the full path, so `Archivo` likely holds more than the name. Using `fi.Name` gives the bare name. The extension check with `Strings.Right(Archivo, 3)` reads the same either way. The later uses of `Archivo` still need a look to confirm that they expect only the name.